The diagnostic test runner gets several verdicts and flows wrong, and it hides its own errors. A command with several results passes if any one of them passes. A BIT step can pass despite a fault found earlier in the step, and it carries errors over from the previous BIT step. Saving the same configuration parameter twice, as in a loop, silently breaks the step. The delay after a command depends on whether the next command is enabled. A sub-test's end stops the parent's timer and clears its cancel. The fail dialog's buttons are swapped. Exceptions vanish. Verdicts, flow and error reporting should be correct.

The command verdict is the worst of these. After the results are checked, the command counts as passed when `Test_param_list.Find` returns any parameter in `Pass`. So a telemetry command with battery voltage in range and board temperature out of range passes. I want a pass only when every parameter passed, using `TrueForAll`. Because `TrueForAll` is true for an empty list, I also require `Count > 0`, so a command with no parameters cannot pass by default. The `Pass_next_command == TEST_END_SIGN` handling stays as it is. A test with two results, one inside and one outside its thresholds, should end in `Finish_Fail` and show the per-parameter states `Pass` and `Fail`.

The BIT path has two faults. In the result handling, the branches above decide `Bit_test_pass` from the error bits or the timeout, and then the last assignment overwrites that with `bit.Test_pass`, discarding their verdict. I combine the two with a logical AND. Also, `Bit_errors_messages` and `Bit_test_errors_bit` are never reset before a BIT is sent, so a later BIT step reports errors from an earlier one. I reset both lists just before `Wait_for_bit_result` is set. A test should run a BIT step with a fail message and check that it fails only for its own errors.

`Save_configuration_parameter` calls `Dictionary.Add`, and that throws when the same key is saved a second time, for example in the next loop pass. Because the catch around the step is empty, the throw just disappears. Writing through the indexer lets the later value replace the earlier one, which matches what a loop means. I update the field's comment to say so. A test should save the same key in a looped test and see the test finish normally.

In the main loop, the delay value is read before the step runs, but the enable check comes after `handle_diagnostic_find_next_command`, when `Current_command` may already be the next command. So the delay of the command just run is skipped or kept depending on its successor. I decide up front, setting `command_sleep` to zero for a disabled command, and then always await it. The fail dialog passes `fail_cancel_button_text` where the first button goes and `Cancel` as the second. It should be `Ok` first and the cancel text second, like the other calls to `Send_test_message_event`.

Sub-tests share `Test_time` and `Test_canceled` with their parent. `Finish_diagnostic_test` stops the watch and, on cancel, clears the flag. When a sub-test ends, the parent's total time freezes and a cancel inside the sub-test does not stop the parent. I guard both with `!Is_sub_test`. A test with a sub-test whose cancel button stops the test, followed by another command, should show that the parent stops rather than going on.

Finally, the empty catches. `Test_command_performe` and `Get_command_results` now report through `Manager.Catch_exception`, and the latter also stops `Response_time_stopwatch` so it does not keep running. In `handle_diagnostic_find_next_command` and `Finish_diagnostic_test`, swallowing an exception leaves the state unchanged, and the loop probably runs the same command again. After reporting, I set `Test_state` to `Unknown` so the test ends. I still need to check that the main loop treats `Unknown` as an end state.